The needs filter, opened from the districts view's statuses mode, has no test. Its hunger toggle should show how many citizens are hungry across all tribes, and only within a tribe once that tribe is picked in the filter's tribe list. Without a test, a regression in this count would go unnoticed.

Neighbouring tests in this class boot a GameHost with a null writer, drive the UI by path with Execute and read labels with Text. None of them goes through the districts view's statuses toggle into NeedFilterView, so that count is untested. I am adding one fact in the same style. It opens the districts view through the toolbar's DistrictsViewToggle, clicks StatusesToggle under ClusterInfoView, and checks that the first StatusCategoryTogglePrefab clone is labelled "Hunger". I am checking the label first so that a change in category order shows up as a label failure, not as a wrong number.

Next, the test reads NeedValueText with no tribe chosen. Then it clicks the second TribeTogglePrefab clone and reads the value again. The expected 5 and 3 depend on the boot scenario's citizens, so I need to confirm them against that data rather than assume them. The test pins two things: the unfiltered total covers every tribe, and choosing a tribe narrows the count to that tribe's hungry citizens.